Several UI test classes each carry their own copies of the same helpers: finding a named control, clicking a named button, opening the main window on a saved user, opening the scene editor from the main menu, and pressing a main-window button with a mouse down/up pair. The copies are starting to drift. I want each of these test steps written once, in the shared test helpers, and used the same way everywhere.

In this test class, `Find<T>` and `Press(form, name)` are private statics. `RecordedActionRunsFromTheMainWindowAndPerseoCmd` does several steps by hand. It saves a `Usuario` to `Perseo.FILE_USER`, calls `Perseo.Instance.Reload()`, builds and shows a `FormPpal`, and clicks `menuEditar` through `Answer`. It then fires `OnMouseDown` and `OnMouseUp` on a button with a built `MouseEventArgs`. The catalogue tests repeat the same sequence almost line for line. Another class keeps its own `Open(user)` for the main window, which also accepts null to delete the user file. The editor tests have a different `Press(Control)` overload. This is plain duplication. It also means a fix to one copy, such as the `Application.DoEvents()` that `Open` calls after `Show()`, does not reach the others.

I'll move `Find`, `Press`, a main-window opener, an edit-scenes helper and a press-and-release helper into the static class that already holds `Invoke` and `All`. I'll delete the local copies here. The editor's single-argument `Press` calls become the `(form, name)` form so only one overload is left. This test now gets `DoEvents` after showing the window. That should be harmless, but the recorded-action assertions on `Sent` still need checking afterwards. No behaviour is under test here. The existing tests should pass unchanged.